A level that has no scenario script of its own currently just shows the goal text. Nobody spawns the hero, and the match never ends. Such plain levels should play like real missions. The hero should appear at the human spawn. The match should be won when the enemy main buildings fall and lost when the local main building falls.

Right now the base StartScenario in NativeScenario only calls The.ui.SetGoal. Campaign levels without a matching "<scene>scenario" type are about to fall back to NativeScenario itself instead of an empty scenario, so this base behaviour becomes what those missions actually run. As it stands, they would never spawn a hero and never reach Win or Lose. I want the default to be a complete, simple mission. It should call SpawnHero(Player.Human), keep the same goal text, and start two coroutines built on the existing DefaultWinCondition and DefaultLoseCondition. On a win it should call PreWin, send all monsters right, wait briefly, then call Win. On a loss it should wait a moment, then call Lose. Subclasses still override StartScenario, so scripted levels don't change.

One edge case needs a look: both conditions run at once, so the two endings could race. I'm relying on Win and Lose guarding against that. A test should load a campaign level with no script and run the units to the end in both directions. It should check that the enemy main building is dead and the level is completed after a win. After a loss, it should check that the local main building is dead and the level is not completed.